The bank-details extraction that builds the client remittance/payment list fails whenever it runs. The UNION query behind it is malformed. It has stray closing parentheses, an unbalanced one in the modified-only filter, and one branch with no FROM clause. It also qualifies columns with aliases that do not exist at that point. After the query, the code expects columns on the file-name and client tables that are never created. The error handler can throw again while parsing a line number from the stack trace. The extraction should run for single and entire-client requests, with or without a custom firm filter and the dormant or modified-only options.

The method builds one long SQL string: a derived table aliased REMITID made from three SELECT DISTINCT branches over fthpcust, joined by UNION. The branches cover the bank account, the remittance account and the 1099 payable account. Each of the first two appends "nvl(ECDSTCLR,0) <= n )". That closing parenthesis ends the subquery too early and leaves a dangling "and ECBACCACT..." plus the UNION outside it. The third branch has no FROM at all. When a custom firm filter is passed, the branches rewrite ECFIRM to REMITID.ECFIRM. REMITID is only the outer alias, so inside the subquery that reference cannot resolve. Also, nothing follows the filter, so the next "and" gets glued onto it with no space.

I want each branch to read "from fthpcust where <filter or ECFIRM = :tcFirmnumber>" with a trailing space. The filter is used as-is inside the branches, and the stray parentheses go. The third branch gets the same FROM/WHERE so all three line up. The REMITID.ECFIRM rewrite still applies to tcFilter, which is appended after the derived table, where the alias is valid.

The outer part has its own problems. The client restriction starts with "where" only when tnEntireclients is 0, so the dormant and modified-only fragments that begin with "and" break when all clients are requested. I'll close the derived table with "where 1 = 1" and make every later condition an "and". That is simpler than tracking whether a WHERE has been emitted yet. The dormant filter references FTHPCUST.ECCUST, but outside the subquery only REMITID is in scope, so it must become REMITID.ECCUST, with a trailing space. The modified-only clause opens a parenthesis it never closes, so I'll close it. EFERSN and EFEOTYPE at the outer level still need a check against what REMITID exposes, because the branches don't obviously select them. I won't change that here, but it deserves a look.

Downstream code uses columns the queries never return. tblFilename is filled from a query and later code probably writes EC_FILECOUNT, so I add that column as an int right after the Fill. tblBankdetails is cloned from tblClientList, and its primary key includes ECDSTCLR. The later logic also expects ECODINCONDITION and ECAUTOID. None of these appear in the SELECT lists, so I add them to tblClientList before the Clone. That way the clone carries them and the primary key can find ECDSTCLR. I'm typing ECDSTCLR as string and the other two as int. I need to confirm those types match how the values are assigned further down.

In the catch block, the line number comes from the text starting one character past "line " (offset + 6, skipping the first digit) via Substring plus Convert.ToInt32. That breaks whenever more text follows the number, for example in a multi-frame trace, and it throws inside the handler. A regex capturing the digits, read with Int32.TryParse, gives a number or leaves tnLen at 0 without throwing. The Index > 0 guard stays as it is.

Tests should build the SQL for each combination of tnEntireclients (0 or 1), empty or non-empty tcFirmfilter, tnIncludedormant, and tnOnlymodified. Each one should produce balanced parentheses, a FROM in all three branches, and no doubled WHERE. Running it against Oracle should return rows. Another test should check that tblBankdetails has the primary key columns after Clone. A last one should feed a stack trace with trailing text and confirm the handler neither throws nor misreads the line number.